In ReadAI, the local variable passed as the fourth argument to AIProtocol.ReadAI is named ch, although that slot is probably a group number. The real channels are the separate ChHumid, ChTempC, ChDewC, ChTempF and ChDewF values. A variable called ch sitting next to them reads like a second channel and misleads anyone changing how humidity, temperature and dew point are read. The local should be named for what it actually holds, so that each call reads correctly. Behaviour must stay exactly as it is.

ReadAI declares a local Int16 named ch, set to 0, and passes it to every AIProtocol.ReadAI call. These calls read humidity, then, depending on rdoC.Checked, either Celsius temperature and dew point or Fahrenheit temperature and dew point. In each call the third argument is already a channel value such as ChHumid or ChTempC. The ch local is never reassigned and fills the fourth position, before the constant 14. So it is not a channel. That position is probably a group number, though I still need to check the ReadAI signature in AIProtocol to confirm what the parameter is called there. Naming it ch makes each call look as if it passes two channels, and that is the confusion to remove.

I'll rename the local to grp and update all five call sites. Another option is to pass a literal 0 inline, but that loses the hint about what the argument means, and a named local keeps one place to change if the group ever needs to differ. Moving the value into a class-level field is more than this problem needs. The variable stays Int16 and stays 0, so the value sent on the wire does not change.

The rename is confined to this method. The compiler will flag any reference to ch that I miss, and I should check that no other local in ReadAI already uses the name grp. There is no behaviour to test. A quick run that reads humidity, temperature and dew point in both Celsius and Fahrenheit modes should give the same values and the same cmdDebug output as before.